In the insurance section of the medical bill screen, typing a percent that isn't a whole number, such as "12.5", or leaving it blank, makes pressing Enter fail. The entry is not saved and the user gets no useful explanation. The same happens on the other screen that saves insurance rows. The percent is stored as a whole number, so such input should be refused up front with a clear message and focus returned to the percent box. Nothing should be saved until a valid value is entered. A valid percent should save exactly as it does today.

Right now the insurance save path checks that an insurance is selected. It then resolves the bill id through BillId() and looks up the person and insurance ids. Only after that does it call UpdateMedicalBillInsurance or InsertMedicalBillInsurance, with Convert.ToInt32(txtInsPercent.Text) written inline in the argument list. Any text that isn't an integer, such as "12.5", an empty box or letters, throws inside that call. The insurance row is never written. The other screen notes that the same failure leaves the entry abandoned with only a log line. This screen's handler probably behaves the same way, though I should confirm how its exception is handled. Either way the user isn't told what to fix.

I'll parse the percent once with int.TryParse, right after the insurance check and before BillId() and the lookups. That way nothing runs against the data when the input is bad. On failure I'll show "Please enter the percent as a whole number" in the usual Medical Bills Plus information box, focus txtInsPercent, and return. Both the edit and insert branches then take the parsed percent instead of converting again. I prefer this to wrapping the save in a catch for FormatException, because that would still run the lookups first and would mix bad input with real failures. I also don't want to parse a decimal and round it. The column is an integer, and quietly turning 12.5 into 12 or 13 would put a value the user never typed on the bill.

On edge cases: blank text now gets the message instead of an exception. Values too large for int are also refused, since TryParse returns false on overflow. TryParse accepts surrounding whitespace and a leading sign, as the old conversion did, so negative or over-100 values still get through. Range checking isn't part of this task. The other form that saves insurance rows has the same inline conversion in both branches and needs the same early check with the same message, so the two screens behave alike.

A test should enter "12.5" in txtInsPercent, click btnInsEnter, and expect the whole-number message. It should then set "80", click again, and check that the row really saved by asserting lblInsTot and txtTotalDiscounts show the expected amounts.